In BeginState, the start-menu field for the start button is named just `button`, while the neighbouring fields are `highScoreButton`, `audioButton` and `musicButton`. The generic name makes it unclear which button it holds. Rename it so it says what it is, with no change in behaviour.

BeginState keeps four private GameObject fields for the menu buttons. Three carry descriptive names, but the one for the start button is just `button`. It is filled with GameObject.Find("StartButton"), and UIEventListener.Get wires its onClick to startButtonClick. Each time I read the field I have to look at the Find call to know which button it is. As more menu controls get added, a bare `button` is easy to confuse with the others.

Renaming it to `startButton` matches the object name and the handler startButtonClick. It also fits the pattern of the other three fields. The field is private, so only code inside BeginState can use it. Within the part of the class I'm editing, it is used only in the assignment and the listener hookup. I still need to search the rest of the class for any other use before compiling. No test needs to change. A quick check that the start button still triggers startButtonClick is enough.